The statistic, EDMS and ShuifeiJi pages no longer resolve `System` and `Device` to the framework types. Those names can now bind to something else in the project, so the pages fail to compile or risk silently calling the wrong type. They should build again with unchanged behaviour.

Right now this page refers to `System.Threading.Tasks.Task` for `GetStatisticDataDay` and calls `Device.BeginInvokeOnMainThread` to push the day list into `listview_day`. The handlers `IbtnBack_Click` and `BtnSave_Clicked` take `System.Object` and `System.EventArgs`. Inside `namespace AgriIot.Pages.Home.Statistic`, the compiler looks up the first segment of a qualified name through the enclosing namespaces before it reaches the global one. If the project now has a `System` namespace or type, or a `Device` type, under `AgriIot`, those names bind to the project's own symbols. The removed `AgriIot.Global` and `AgriIot.Business.DRANORO` usings elsewhere are probably tied to this, but that still needs a look.

I could rename the clashing symbol, but it may be used widely. A using alias per file is another option, but it adds clutter. I prefer to qualify at each use site. `global::System.Threading.Tasks.Task` pins the root namespace, and `Xamarin.Forms.Device` names the framework class explicitly. For the handler parameters, the `object` keyword sidesteps lookup entirely. Plain `EventArgs` relies on `using System` being present, which I should confirm. The sibling pages need the same treatment.

A build of every touched page is the main check. After that, loading the day statistics should still populate the list on the main thread, and the back button should still work.